The arena point change after a fight is assigned to the wrong side of the comparison between my arena points and the opponent's. The amounts meant for facing a higher-ranked opponent are applied when facing a lower-ranked one, and the reverse. Each case should get its intended amount.

Right now the outer test is mypoint > otherpoint. When it is true, a gap of 50 or less gives pointAdd = 10, with a further tier for larger gaps. Otherwise, a gap of (otherpoint - mypoint) of 50 or less gives 15. So the tiers are attached to the wrong relationship. I flip the outer condition to otherpoint > mypoint. The gap in each branch must still be measured as a non-negative difference, so I swap the subtraction in both inner checks to match. That way the 50 threshold still compares a positive gap and not a negative number, which would always pass.

Swapping only the amounts would need touching every tier, including the larger-gap values, so flipping the condition keeps those values where they are. Equal points still fall into the else branch with a zero gap, which gives 15 in both the old and new code. A test should cover a stronger and a weaker opponent, each within and beyond 50 points, plus the equal case. I should also check where pointAdd is used afterwards (win versus loss) to confirm the new mapping is the intended one.